The row readers in the services still wrap null branches of conditionals in explicit nullable casts like (long?)null, even though the language infers the type from the target. This noise makes the mapping code harder to scan. Tidy it across the codebase without changing behaviour.

In SubcontratosService, the row-to-record mapping reads proveedor_id as r["proveedor_id"] is null ? (long?)null : Convert.ToInt64(...). The cast exists only because older compilers could not find a common type for null and long. With target-typed conditional expressions, the compiler can take the type from the parameter it feeds, which is probably long? on the record constructor. That makes the cast redundant. The same pattern shows up in SeriesService, DespachoService, TratosService, IndustriaService and the ranking view model, so I am cleaning it up everywhere rather than in one spot.

The risk is losing the target type. This works only where the receiving parameter or declared local is already nullable and there is no overload ambiguity. A var local would fail to compile, while an object? parameter still gets the boxed value or null, so I check each site's receiver before dropping a cast. A test should confirm that a null proveedor_id still maps to null and a present value maps to the same long as before.